When I edit the cost breakup lines of an asset that is marked as work in progress, the asset's total cost sometimes ends up blank instead of a number. This seems to happen when none of the asset's breakup lines are flagged as WIP, either before or after the edit. The recorded cost should stay numeric and only change by the actual difference in WIP amounts. The lost value corrupts asset cost totals, so it needs fixing.

In the WIP branch, the update builds one batch of SQL. First it subtracts the current sum of WIP breakup amounts for the asset detail and company from tbl_assetcost.cost. Then it rewrites each tbl_assetcostbreakup row with the new details, amount and isWip flag. Finally it adds the new WIP sum back. The subtraction and addition both use a subquery of the form select sum(amount). When no rows match, SUM gives NULL, and Cost minus NULL or Cost plus NULL is NULL. So if no row has iswip=1 before the edit, or none after it, for example because the user just cleared the WIP flag on every line, the cost column is overwritten with NULL.

The fix is to wrap each aggregate in ifnull(sum(amount),0), which matches the ifnull style already used for iswip in the same query. An empty set then contributes zero and the arithmetic stays correct. Both subqueries need it, because either side can be empty on its own. I could instead check in C# whether any WIP rows exist and skip the statement, but that adds a round trip and can fall out of step with the batched SQL. If cost is itself NULL, the result is still NULL; that case is out of scope here. The non-WIP else branch probably deserves the same look. Tests should cover three cases: going from some WIP rows to none, from none to some, and from none to none, with cost staying numeric and correct in each.